The test fixture that starts a clean game world is called StoreWorld, yet mission, in-game and other non-store tests rely on it too. The name misleads readers. It should describe what the fixture actually provides, a fresh start of the whole game, and every test should use that name.

Today InGameTests and MissionTests each hold a StoreWorld and call StoreWorld.Wait while loading missions. StoreWorld sits in a shared test helper file next to ConsoleLog. It resets the Engine and the statics of the stateful classes, points PlayerPrefs and Caching at temporary paths, and optionally starts GameServerHost. Nothing in it is specific to the store, so the name only reflects where it was first used. I am renaming it to GameWorld and moving it into its own file. I am not adding an alias, because that would keep the misleading name alive. While I am there I am adding a Boot helper, which restarts the world and builds the "first" scene, for tests that need a cold start. I am also renaming the temp file prefixes to game-prefs and game-cache.

Every reference has to move with it: the field types, every static Wait call, and the DynamicMethod's owner module, which becomes typeof(GameWorld).Module. The store and other test files I haven't touched yet probably reference it as well, and I need to check them. No behaviour changes. Wait still steps up to 4000 times at 0.005, and Restart keeps the same prefs and cache paths. The existing tests passing unchanged is the check.